New applicant records get "yes" (1) for the health-insurance premium subsidy field KkPraemienzuschuss by default. That claims a subsidy nobody has confirmed. New records should start at 0 instead, and the entity test that checks the defaults written to the antragsteller table should expect 0 for b_kk_praemienzuschuss.

Right now the model's default initialisation sets KkPraemienzuschuss to 1, next to IvEingliederung = 2, KkGrundversicherung = 1 and KkZusatzversicherung = 2. A freshly created applicant is therefore saved with b_kk_praemienzuschuss = 1, and the test asserts that. A default should not assert that a subsidy is paid, so the initialiser should use 0. That is probably meant as "not recorded", but I still need to check that 0 is an accepted code for this field and its related fi_ field mappings. I'll change only this one default and leave the neighbouring defaults as they are.

The test reads the first antragsteller row and compares six columns. b_arbeit_unregelmaessig, b_ausb_abgebrochen and b_iv_eingliederung stay at 2, b_kk_grundversicherung stays at 1, and b_kk_zusatzversicherung stays at 2. Only the last value, b_kk_praemienzuschuss, changes from 1L to 0L, and it is still a long. The test should pin exactly this stored default, so a later change to the initialiser will be caught.